The view code hardcodes baseball rule numbers such as the pitcher fatigue limit of 3, strikes for an out, balls for a walk, die face range and lineup sizes. If a rule changes in the engine, the UI silently disagrees. The view should take these values from the engine's single source of truth.

In the pitcher fatigue view, the fatigue panel is configured only when both pitcherCardModel.DirectionFatigue and LocationFatigue are below a literal 3. That 3 is a game rule, the maximum pitcher fatigue, and it is owned by the engine. The same pattern repeats across the view layer: strike counts compared to 3, ball counts to 4, dice clamped to 1..6, lineups of 6 batters and 2 pitchers, and a forced crush roll of 6. I can't see a compile-time link between these literals and the engine's rules. I'll give the engine a set of named constants and point every view reference at them, instead of keeping local copies or per-file constants.

The comparison stays a strict less-than. With the current value, behaviour is unchanged: fatigue of exactly the maximum still skips the panel. I probably need to search the rest of the view code for other stray literals, and engine code that enforces the same rules should probably use the same constants. A test should check that the fatigue panel appears at maximum-minus-one and is skipped at the maximum, on either axis.